A few world tests no longer check what they are named for. The dungeon test ends by building a hero, springing a trap on it and writing a dungeon state into the running campaign. That is hero and campaign behaviour, and it leaves state behind for later tests. The image repository test starts the loader, waits and initialises it by hand instead of relying on the game's own start. What I want is for the dungeon test to check that a loaded dungeon definition can be looked up by id, and for the image test to check the store as the game leaves it after startup, including that an item shows its image.

Right now the crypt test parses the dungeon correctly. Then it creates a viking with Heroes.New, applies the needle trap's damage and effect, and checks cLE and gift_schwach. After that it builds a DungeonState, puts it into MCP.cp.dungeonstate["d_crypt"] and reads the door back. None of that concerns Dungeondefinition. The write into the shared campaign can also leak into other tests, because the whole run shares one game start. Heroes.New now sets heroes up through the class's own skill and inventory setup, and the hero tests already cover effects such as gift_schwach, so I'll drop that tail. In its place I'll check that Dungeondefinition.getDD("d_crypt") returns the same instance that was parsed and that an unknown id like "nowhere" gives null.

The image test calls GlobalImgRepo.loadThreaded, polls isReady up to 200 times with a 10 ms sleep, and then calls init itself. The shared Game helper now waits for the image store and runs one more frame. So calling Game.Start gives the state the game really starts with. Loading a second time alongside startup could also race with it. Game.Start is meant to run once per test run, so calling it here is probably a no-op when it has already run.

For item images I'd rather go through the model than through the repo lookup by a name like "sword". So I'll assert that new Item(1).image has width 1. Item 1 is the viking's starting weapon, probably the sword. The gendered portraits, the 64-wide fallback for "nothing" and the null for a missing "images/" path stay as they are.